Buffered events never reach processors through the public shared buffer list, and a processor that handles only part of a batch gets the whole buffer cleared anyway. Processors should see what was added, and events they do not get to should stay for the next pass.

The typed buffer's AddEvent and ClearBuffer work on a lowercase buffer field. That is probably its own typed list, separate from the base class's public Buffer list that processors are documented to read between adds and clears. Because adds never land in Buffer, processors see nothing. The base buffer's new Process method seeds each processor's LastProcessedCount with the full count and then removes only the largest number any processor reports. For this to work, processors need a simple way to handle a bounded prefix and report how far they got. So I point AddEvent and ClearBuffer at Buffer, which is now initialised in the base, and I give EventsProcessor a ProcessEvents(maxEvents) method.

ProcessEvents takes Math.Min(maxEvents, count) and records that value in LastProcessedCount. It hands each event of type D in that range to a virtual ProcessEvent hook. An entry that is not D is skipped but still counted. I make the hook virtual with an empty body instead of abstract, so existing processors still compile. The impact processor only overrides it to forward to ProcessImpact. Its Process, with MAX_PRECESSED_EVENTS_SIZE, still needs a look so that it calls ProcessEvents. Tests should check that AddEvent fills Buffer, that a maxEvents below the count handles only the front events and records that number, and that Process then keeps the remainder.